The matching-network code decides "is this part an inductor or a capacitor?" in three separate places: the ladder text, the impedance maths and the parts lookup. If these ever disagree, a network can print one thing and compute another. The public surface also exposes a per-element impedance method and raw inductor and capacitor lists that callers should not rely on. Please tighten this so the decision lives in one place and those extra public members go away. Ladder strings, the impedances that `Apply` computes and what `For` returns must stay exactly the same.

Right now `MatchElement` carries a public `Impedance(w)` that returns jωL for the two inductor kinds and −j/(ωC) for the capacitors. `MatchingNetwork.Apply` calls it and adds it in series or combines it in parallel, depending on whether the kind is SeriesL/SeriesC. `ToLadder` repeats the same "SeriesL or ShuntL" pattern to choose between "H" and "F". `ComponentSeries.For` repeats it a third time to pick between its public `Inductors` and `Capacitors` lists. Three copies of the same classification means a new kind, or a reordering, has to be fixed three times.

I'll put that test in one small helper on `MatchElement` that takes a `MatchElementKind`. I'm making it internal so it doesn't become new public API, and all three sites will call it. I could keep `Impedance` and route it through the helper, but it only exists for `Apply`, and it exposes a detail that callers shouldn't depend on. So I'll compute the reactance directly inside the `Apply` loop, using the same two expressions as today. The series-or-shunt choice stays as a direct kind test, because it is a different axis from inductor-or-capacitor. In `ComponentSeries` I'll replace the two public properties with private readonly lists built from the constructor arguments, and `For` becomes the only way in. The element type is still `ComponentPart` and `For` still returns `IReadOnlyList`, so its callers don't change.

Removing `Impedance`, `Inductors` and `Capacitors` breaks anything that still references them. Before I go ahead I need to search the project, including tests, for those names. The numbers must not move. The series formula is still z + part and the shunt formula is still 1/(1/z + 1/part). A zero frequency or zero value still divides the same way it does now, so I'm not adding any new guarding. The lists are still materialised once at construction, just as `ToList` did, so the source enumerables are still enumerated only once.

Tests should pin down the behaviour rather than the refactor. `ToLadder` should keep the exact text with "H" for both inductor kinds and "F" for both capacitor kinds. `Apply` should match hand-computed values at a fixed frequency for a single element of each of the four kinds, and for a mixed two-part ladder. `For` should return the inductor parts for SeriesL and ShuntL and the capacitor parts for SeriesC and ShuntC, with values in constructor order.